Several article features that read assembly parts break because tblArticles_Assemblies now names the part's article column ArticleId. These include the stock overview's demand from manufacturing orders (SumNManuOrders), the per-article list of open orders that should include parts needed by manufacturing orders, and the multi-level parts list. Some assembly code still uses the old column name. Every query that touches assembly parts should use the same column name again, so that stock planning, open-order lists and the resolved bill of materials show correct figures instead of failing.

This file reads tblArticles_Assemblies in three places, and all of them look up the part through P.IdAssemblyArticle. The overview query uses it inside the COALESCE subquery that multiplies each manufacturing order's open quantity by P.Quantity to get SumNManuOrders. The open-orders list uses it in the UNION ALL branch that marks rows as IsPart=1. ResolveLevel uses it in its SELECT, in the join to tblArticles, when it copies the part id into the IdArticle column of the result row, and when it recurses. In each place P.IdArticle is the owning assembly and the other column is the part.

The part column is now called ArticleId. The assembly Query used to alias IdAssemblyArticle AS ArticleId, so the rest of the code already thought of the part as ArticleId. That alias is going away, and Query becomes a plain SELECT *. The column itself therefore has to carry the name ArticleId, so any SQL that still says IdAssemblyArticle will fail. The schema or migration side is probably handled in other files. I still need to check whether anything else in the project uses the old name, such as grid column bindings or forms.

I could keep the old name and the alias instead. But then the assembly layer would have two names for one thing. With SELECT * it would also risk a second ArticleId column if the schema ever carried both. Using one name across the SQL and the DataRow access is simpler, so I change every reference here.

Articles_Assemblies already has a private property called ArticleId that returns the owning article's ID. Once the column is also ArticleId, "ArticleId" in that class could mean either the owner or the part, which invites mistakes. So that property becomes OwnerId. SumParts, DeleteAll, Query and the three price methods now pass OwnerId. PartsPrice and SumParts move their joins and row reads to S.ArticleId. In this file the owner side stays P.IdArticle, and I must not mix the two up. In ResolveLevel the result row's IdArticle column is filled from p["ArticleId"], the part, which is correct because that table lists parts. The string reads are what I most need to get right here. A misspelt key on a DataRow only fails at runtime, so every p["IdAssemblyArticle"] has to change to the same name the SELECT returns.

Behaviour should otherwise stay the same. The path HashSet still guards against cyclic assemblies, and each row's total quantity is still the part's quantity times the factor passed down. The open-quantity expression, the D.Quantity > D.QuantityDelivered filter and the company condition sCo are untouched. The LEFT JOIN to tblArticles still keeps parts whose article row is missing, with empty descriptions.

A test should build an assembly with a part that is itself an assembly, and check that the resolved list holds both levels with the multiplied TotalQuantity. It should put an open manufacturing order on the top article and check that SumNManuOrders for the part equals the open quantity times P.Quantity. It should also check that the part's open-orders list contains that order as an IsPart row. A price test through PurchasePriceAssembly(true) would cover the renamed OwnerId path. While I am in the tests, I will also strip out the debug logging to a file under /tmp that was left in the specification test.